Calling CreateCWMVFindConcentricEdgeReport through the CWIMAQControls interop hands back an object typed as a circular edge report instead of a concentric edge report. Callers must cast or cannot reach the concentric report's members. The factory should return the concentric report type its name promises.

CreateCWMVFindConcentricEdgeReport, at DispId 0x60030028, is declared to return CWMVFindCircularEdgeReport. That is the same return type as the circular factory just above it, CreateCWMVFindCircularEdgeReport. It looks like a copy-paste slip when the declarations were written. It matters because the return is marshalled as UnmanagedType.Interface. The runtime will query the COM object for the circular report interface, which could fail or give the wrong vtable. Even when it succeeds, managed callers see the wrong type.

The fix is to change only the declared return type to CWMVFindConcentricEdgeReport. The DispId, the attributes and the method name stay as they are. I'm assuming a CWMVFindConcentricEdgeReport interface type exists in this namespace; that still needs a look. Because this is a virtual extern on a class, the matching interface declaration probably has the same wrong signature and should be checked too. A test should create the report through this factory and confirm the result is a CWMVFindConcentricEdgeReport.